The mobile throttle pad sends a throttle value that trails what the pad shows. It uses the position from before each frame's smoothing step, so the applied speed lags the visible handle by a frame. The applied throttle should match the smoothed position shown on screen.

Right now `MobilePadUpdate(position.y)` is called from inside the touch handling. That happens when a touch is accepted and when it is in `Moved` or `Stationary`. Later in the same frame, `position.y` is eased toward `targetPosition.y` with `Utils.SmoothFollow`. So the value passed on is always the previous frame's smoothed position. Calling it in two branches also duplicates the logic.

I'll take both calls out of the branches and make a single call after the smoothing line, so it receives this frame's value. I'm guarding it with `status != 5` because 5 is the released state, and a lifted finger should not keep pushing updates. Status 1 and 2 still trigger it. Any other status values now reach the call as well, so the idle state probably needs a look to confirm that this is intended.

A test should check two things. First, after a frame with an active touch, the value passed to `MobilePadUpdate` equals the post-smoothing `position.y`. Second, nothing is sent once status becomes 5.